The verification checks for error codes 103 and 105 compare a performative structure's dialogical framework, and the institution's main performative structure, with explicit object casts that make the conditions hard to read. I want these conditions written plainly, while keeping the documented identity semantics: an equal but distinct object must still be reported.

Today both checks cast each side to object before using !=. One compares lePs.getDialogicalFramework() with the framework the institution returns under leDfName. The other compares getMainPerformativeStructure() with the structure looked up by its own name. The casts force reference comparison, and the comments say that is intended. I plan to drop the casts and compare the model types directly, which matches how the rest of the verifier reads.

That is only equivalent if neither DialogicalFramework nor PerformativeStructure defines its own == or != operator. If one does, dropping the cast switches to value equality, and a distinct but equal framework would silently stop producing 103. So before removing the casts I still need to look at both model classes and anything they inherit. If an overload exists, the better fix is ReferenceEquals rather than a bare comparison. A test should pin down that an equal but distinct framework still yields 103 and a mismatched main structure still yields 105. It should also check that the same instance yields neither.